A pier's fishing has no way to end. Once it has run its time, the player cannot take the catch from its balloon, so the fish never reach the player. The fishing also cannot be held back: a player can start another fishing on the same pier while one is still running or its catch is still waiting. What is wanted is that a finished fishing offers its catch the way a finished product is offered. Taking it gives the player the fish, and only then can the pier fish again. The city tests should play this through as a player would.

In the model, StartFishing builds a FishingModel and sends the start request every time it is called, without first looking at the current fish. Nothing collects a fishing, and nothing tells whether one is over. The fishing balloon has no message of its own to match ProduceCollect. I am adding an isFishingCollectable check: a fish is present and its remainingFishing is at or below zero. CollectFishing sends the collect request only in that case, applies the rewards and invokes the events from the response, then clears the fishing with SetFishing(null). StartFishing returns early while any fish is present, which covers both a fishing under way and a catch still waiting. This guard belongs in the model rather than only in the UI, so that every caller respects it. The balloon handler, FishingCollect, skips friend views.

The city test in this file already starts a fishing and boosts it with gold. I will extend it. Sending FishingCollect while the fishing runs must do nothing. After the boost, trying to fish again must be refused, and collecting must bring the item count to 2. After that, a new start must reach the server. For that I need a count of requests in the server's requests.log, not just a wait for the first one. So I am adding Requests, which counts the exact lines, and WaitRequests, which polls with the same Wait limit and 300 ms sleep that WaitStatus uses.

The test must pin down three counts after a short settle: exactly 2 fishing starts, one before collecting and one after, and exactly 1 complete. That shows the early collect and the refused start sent nothing. The request names come from the stub server's log and probably need checking against what it writes.